When a retail bill is paid in cash with change given, the bill detail report shows the amount due as the full cash handed over. For example, it shows 50 instead of 37.5. The amount due should be the paid parts plus any credit, minus the change. Cashiers and managers need the report to show what the sale actually cost the customer, separately from what was received.

Right now lblPayInBody is computed by reading back the member-value, bounty and cash label texts and adding dataHead.owing. The cash figure is what the customer handed over, so when there is change the amount due comes out too high. lblReceiptsMoney is the sum of the same three labels, so due and received differ only by dataHead.owing. The change is stored on the head as retail_zase, and it is probably what lblZaseBody displays. I'll subtract retail_zase, treating null as 0, in the amount-due sum and leave the received-money sum alone. That way 50 received and 12.5 change gives 37.5 due. This keeps the existing reliance on the labels being set first. I'll update the comment example too: cash 100 with change 27.5 gives 72.5.

The test's Sale helper needs a change argument that it stores in zase. The ledger assertion should then check due, received and change together as "37.5|50.00|12.5". The formats differ on purpose: amount due uses "0.##" and received uses "0.00". A bill with no change, where zase is 0 or null, must still show the plain sum.